The success value of the connection-result enumeration is being renamed. The tool forms still compare against the old name, so the build breaks and the connect and disconnect logic cannot follow the enumeration. Every check for "connected", "connect succeeded" and "already connected, skip connecting" needs to use the new name. Behaviour must stay exactly as it is today.

In this form, the connect paths check whether `device.connected` differs from `ConnectResult.Success` before they call `form.Connect(device)`. Afterwards they check it again to choose between "Connect OK" and the failure branch. The auto-disconnect path only sends a disconnect when `meter.connected` equals `ConnectResult.Success`. Now that the success member is to be called `ConnectOk`, each of these comparisons must switch to it. The same goes for the sibling tool forms, the tariff code, the toolbar enabling and the key-retry path, which all compare against the same enumeration, including one fully qualified as `Melsazo.DLMS.ConnectResult`. I am doing a straight rename and not adding an "is connected" helper. The code consistently compares the enum directly, and a helper would widen a rename into a refactor across many forms.

The main risk is a missed reference. If the old member is removed entirely, the compiler catches any leftover. If it lingers with a different meaning, a leftover would silently make a connected meter look disconnected, and then the tool would reconnect needlessly or skip a disconnect. So I will search the whole solution for `ConnectResult.Success`. I will also check places that assign the value, such as the `bret = ...` fallback next to `NotConnected`. A test should pin down three things: a successful connect still shows "Connect OK", an already connected device is not reconnected, and a disconnected meter gets no disconnect command.